The service classes filter visible records with a bare `Status == 1` and name their context field `bdContext`, which reads like a typo. Visibility should be expressed through the shared status enumeration, and the context should be named consistently so the code is easier to read and maintain.

ArticleTypeService holds a `bdContext` field from `DbContextHelper.GetCurrentDbContext()`. `GetAllList` declares a local with the same name that shadows the field. `GetList` keeps only rows where `Status == 1`, which is a magic number whose meaning ("shown") is not stated anywhere in the class. The sibling services (Brand, Article, Category, Product) have the same pattern. I want to rename the field and local to `dbContext` and replace the literal with `(int)EnumModel.Status.Show` from the Common namespace. That means adding `using Common;`. The cast is needed because the entity `Status` column is an int.

This has to happen across all of the services together so the naming and the status check stay uniform. I'll keep the shadowing local in `GetAllList` as it is and only rename it, so behaviour stays the same. The one thing worth checking is that `Status.Show` really equals 1. If it does not, `GetList` would silently return different rows. A test should pin down that `GetList` returns only shown items, ordered by `DisplayOrder` descending.